Once the tutorial really runs, every test that logs in through the shared login helper lands as a brand-new player: the home page asks for a name and only lets the tutorial's own button through. Tests not about the tutorial should start as a player who has already finished it.

Today `LogInFromTheLoginPage` answers the tutorial-record request with `iTeaching`, or with an empty `TeachingRecordRes` if the caller passes none. That was harmless while `RunInTeachingMode` always returned false. Now the property returns `m_RunInTeachingMode`, which Awake sets to true, so an empty record means a new player. The home page then opens `Global_MainUI_ChangeName` and drives the first series, 890000001, which blocks other home buttons with a hint. Any test that only wants to reach the home page would stall or fail.

I could turn teaching mode off in those tests. I would rather keep the tutorial live and have the default record say the first series is finished, by putting 890000001 in `finishTriggerTeachingCheckIDList`. Callers that pass their own record, such as the new-player tutorial test with an empty one, still get exactly what they pass. Other series may still trigger later and probably need a look. The doc comment should state this default, and a test should pin down that a default login reaches home with no naming prompt.